On the InvRetail list page, a failed request to load the index data shows the error popup but leaves the loading overlay on screen, so the page looks stuck and the user can't get back to it. A failed load should clear the loader and then show the error.

Right now the method calls ShowLoader, then runs CT.ItCr and InitTable, then requests InvRetail/Index with the company id, page size, page number and the deleted flag. If the status is not a success, it calls PopUpError and returns early. It never calls HideLoader on that path, so the overlay stays up behind the error popup. The comment above even says the early return skips HideLoader. I'll call HideLoader before PopUpError in that branch and change the comment to say the loader is hidden before returning.

A try/finally around everything would be tidier, but the success path probably hides the loader at its own point, possibly after rendering. I'd rather not move that timing, so I'm keeping the fix to this branch. Whether a thrown exception, for example a network failure, also leaves the loader up still needs a look in the surrounding code. A test should fake a non-success response and check that HideLoader runs before PopUpError, with nothing invoked after that.